The shared helpers that resolve remote file names and expand dynamic destination paths are being given an additional trailing input. The CloudDrive upload code still calls them the old way, so it has to follow. CloudDrive uploads have no value to supply for it, and the file names and folders they produce should stay exactly as they are today.

funcSendFileAsync gets its remote names from clsSrvGeral.funcGetFileNameAsync. It passes null as the first argument, then the destination folder, XML path, branch and file type, and uploads every returned name from the same stream. The folder-building method expands the destination through clsSrvGeral.funcDynValueAsync, passing the channel, destination, file path, an empty string, branch and file type. An empty result means no upload and no error. Both helpers are probably getting one more parameter at the end, likely a document context, since the ApiWeb code is moving from DocView to Document. CloudDrive has no such object at this point, so I pass null, just as the null first argument already does. The FTP folder expansion gets the same treatment.

I could rely on a default value for the new parameter instead, but I'd rather write null explicitly. That keeps every caller uniform and makes the "no context" case visible. The helpers still need a look to confirm they handle null the way they did before the parameter existed. A test should check that names and expanded paths come out the same as before with null passed, and that an empty expansion still produces no upload and no error.